The TPV screen's item lists (group and extra panels, the customer group, extra and combo panels, and the current and already-sent note lists) each build their item template through a separate small helper class with an unclear name. Each helper gets a long array of parent objects from the page. The seven copies are nearly identical and hard to follow, so changing how a tile or note line looks means editing several places. The lists should share one consistent look per kind of item, square tiles for groups, extras and combos and text rows for notes, while rendering and behaving as they do now.

Right now the page sets up seven lists the same way. For cvGrupCa, cvExtraCa, lvNota, lvNotaOld, cvGrupCu_Cajas, cvExtraCu_Cajas and cvComboCu_Cajas it creates an instance of a helper class (ga through gg) with root set to the page. It builds a DataTemplate from that helper's LoadDataTemplate and then fills parentValues with an array: the template itself, the list, its StackLayout, the enclosing grids, grid, slMain and the page. The names of these classes are unclear, and the arrays differ only in which list and which StackLayout and grid come first. The pattern adds nothing per list except that positional array. That is the real problem: the layout of each cell is spread across seven places, tied to the page through loosely typed object arrays.

Most of these lists show the same kind of item. The two left-hand panels and the three customer panels all show tappable squares, so I want them all to point at one template, PlantillaCuadro. The pending note list gets a text-row template, PlantillaTexto. The history list lvNotaOld gets a DataTemplate built from a concrete cell type, Celdas.CeldasNotaTpvOld. I prefer this to keeping the helpers and just renaming them. Renaming would leave the parentValues coupling in place, and the shared template is exactly what keeps all five square panels looking the same.

The shared templates have to be defined somewhere on the page, probably as members next to the other state. I need to check that PlantillaCuadro and PlantillaTexto exist and are built before this setup code runs. Otherwise the lists get a null template and render nothing or throw. I also need to check that a single DataTemplate instance can be handed to several CollectionViews. In Xamarin.Forms a template is a factory, so reuse should be fine. lvNota and lvNotaOld look like ListViews, though, and a ListView needs its template to produce a Cell. So PlantillaTexto must yield a ViewCell-based cell, and CeldasNotaTpvOld must derive from ViewCell. If either returns a plain View, the list will fail at runtime, not at compile time.

The biggest risk is whatever the old helpers did with parentValues and root. If they used the parent list or the page to size cells, to find the selected item, or to forward taps back to TpvPage, that behaviour has to move. It could go into the new cells through bindings and commands, or it could stay with the page's existing selection handlers. I need to read the old LoadDataTemplate bodies before deleting the classes, so I don't silently drop a tap path or a width calculation that depended on the Span of 1 or on the customer layouts.

Once nothing references ga through gg, those classes can go. Any leftover members that only they used should go too. The Col_ControlArtiMenu enum, whose members take implicit values 0 to 4, is going in the same clean-up. I still need to confirm nothing else depends on its numeric values before dropping it.

A test should open the TPV page and check several things. Each of the five square panels should render its items with the same tile. Tapping a group, extra or combo should still reach the page's handling. The pending note list should show added lines. The sent-note history should show older lines once lvNotaOld becomes visible. Switching MostraGrupo between GRUPO, EXTRA and COMBO should still show the right panel with populated tiles.